In the calculation report's loads section, the combination names leave out the group prefix, so they don't match the combinations as named in the model. The load warnings appear as raw codes instead of readable messages. The report should list combinations under their full prefixed names and give each warning as readable text in the report's own language, worded as the loads preview words it.

The report builder walks `ld.Combos` and writes `c.Name` as is, but the combinations the run creates carry `ld.Prefix` in front. So the table needs `ld.Prefix + c.Name`. For warnings, `ld.Warnings` holds codes and each code goes straight through `E(w)` into the list. The loads preview already turns a code into wording with `TowerForm.WarningText`, so I reuse that rather than keep a second table of messages in the report. If I don't, the two will drift apart.

`WarningText` probably takes its language from the global `Strings.Language`. The report is rendered in `lang`, which can differ from the UI. So I switch `Strings.Language` to `lang` around the loop and restore the UI language in a finally block, so that a throw can't leave the UI in the wrong language. A test should render a report in a language other than the UI's and check three things: the warnings appear in that language, the UI language is unchanged afterwards, and the combo names carry the prefix.